Go-to-block navigation in the editor jumps to the wrong line. Searching for block "N12" lands on the first line beginning "N120" if that line comes first in the document. The search should only match a line whose number ends where the search string ends, so users reach the block they asked for.

Right now the lookup walks gotoTarget.Document.CurrentSnapshot.Lines and takes the first line whose text starts with searchBlock, ignoring case. A plain prefix test cannot tell "N12" apart from "N120" or "N1234". The comment above even calls this out as expected behaviour. In a program where higher block numbers can come before lower ones, navigation lands on the wrong block. Earlier on, searchBlock is probably built with a formatted numeric part (the "F1" conversion), which I still need to check.

I'll keep the prefix match but also require a boundary: either the line ends exactly at searchBlock.Length, or the next character is not a digit. I'm not matching whole words or splitting on whitespace, because block lines often run straight into other codes like "N12G01". So a letter following the number has to stay a valid match.

The length check comes first, so the indexer can never run past the end of the text.

The comment gets rewritten to match the new behaviour.

Tests should cover these cases:
- "N12" skips an earlier "N120" line and finds "N12" later.
- "N12" matches a line that is exactly "N12".
- "N12" matches a line starting "N12 X" or "N12G".
- Case-insensitivity still works.
- When no exact block exists, the lookup returns null and reaches the existing not-found branch.